Validation feedback on a control shows more than the error template: it also brings up a tooltip-style adorner with the validation message, kept open for warnings and errors, and it moves the adorner layer asynchronously. The validation adorner should show and hide just its control template, directly.

When the result type changes, the validation code either hides the adorner through TemplatedAdornerHelper.HideAdorner or picks a control template and calls ShowAdorner. Both calls currently pass changeLayerAsync: true. ShowAdorner also gets getJqueryToolsAdornerText, which reads GetMessage, and tooltipIsOpen, which is true once GetResultType reaches ResultType.Warning, plus tooltipUnderMouse. That layers a message tooltip and deferred layer handling on top of the template, and the template alone should carry the feedback.

I'll call ShowAdorner with only the control, the template getter and the adorner getter and setter, and HideAdorner with only the control and the adorner getter and setter. That way they use the helper's default behaviour and no code path is left to switch the tooltip on. I'll reword the comment to say that only the template is read through a delegate, since the message no longer goes to the helper. I'm not reordering anything: IsValid and the message are still set after the adorner changes, so IsValid still follows ResultType. Other callers of those optional parameters need a look; if none remain, the parameters can go from the helper. A test should check three things: an error shows the chosen template adorner with no message tooltip, the adorner is set when shown, and returning to a valid state removes it.